The Raft RPC TCP stream I/O code writes the wire format's numbers directly as literals. These are the 24-byte frame header length and the 1 MiB payload cap. The frame marshaller defines its own private copies of the same values, and the Raft log code does the same for its own format. If one copy changes and another does not, reader and writer disagree about the frame layout. I want each format's sizes and limits defined once and shared, so every reader and writer of a frame stays consistent.

Right now `WriteFrame` in the TCP stream helper sizes its buffer as 24 plus the payload length. `TryReadFrame` allocates a 24-byte header, reads the declared length from bytes 20–23, and rejects anything above 1_048_576 before it allocates the body. It then reads the body into the frame buffer starting at offset 24. `GraphRaftRpcFrameMarshaller` has private `HeaderBytes`, `MaxPayloadBytes` and `FrameMarker` constants with the same values. That is two independent sources of truth for one wire format. The same pattern shows up in the Raft log: the 16-byte file header, the 24-byte frame header, the frame marker, and format revisions 1 and 2 are all literals.

I'll put the RPC values in a small shared constants holder and have the marshaller's private constants point at it, so the stream I/O and the marshaller can't drift apart. The marshaller's private constants could simply be made internal, but a format-level holder reads better and matches what I'm doing for the log format. The log format stays separate because its marker and semantics differ, even though its frame header happens to be 24 bytes too. The header offset 20 for the length field stays a literal here for now. The comparison has to remain strictly greater-than, so a payload of exactly the cap is still accepted.

Nothing should change in behaviour. Tests should round-trip frames through both the stream helper and the marshaller, accept a payload of exactly 1 MiB, reject one byte more before any body is read, and confirm that log headers still stamp revision 2 while accepting revision 1.